The Braggin Board screen at the end of an adventure should keep showing the names and stats of the three treks belonging to the adventure the player just finished. Now that the selected adventure is held as an adventure enum rather than a plain number, this screen's trek lookups no longer compile, which blocks the build. I want the board to build again and to pick the same three treks as before, with no change in what players see. For example, adventure 2 should still show treks 6, 7 and 8.

In the state's begin logic, the three trek IDs are derived from GameStatus.Instance._selectedAdventure.Value multiplied by 3, plus 0, 1 or 2. The result is cast to TrekID and used both for stats.GetTrekStats and for NameLookup.GetTrekState on the three name labels. The comment says each adventure owns three consecutive trek IDs. The arithmetic assumed the selected adventure was an integer. With the selection now probably a nullable AdventureID, multiplying the enum by an int is not valid C#, so all six expressions fail. This fits the wider move to nullable selections, which I take to be why the main-scene loader compares _selectedTrek and _selectedStand against null rather than a None member.

The smallest correct fix is to cast the enum value to int before the multiplication and leave the outer TrekID cast in place. That keeps the mapping, trek = adventure index × 3 + offset, exactly as it is. I could write a helper that maps an AdventureID to its three TrekIDs and call it in all six places. That would remove the repetition, but it adds a new API for what is only a type fix. For now I keep the six inline expressions so the behaviour stays obviously the same.

Edge cases stay as they are. .Value still throws if no adventure is selected, just as it did before, and this screen is only reached after an adventure has been chosen. The mapping depends on AdventureID values running 0, 1, 2 in the same order as the trek groups. If the enum has been renumbered, for example by dropping a leading None member, the trek offsets would shift, so I still need to check the AdventureID and TrekID declarations. A test should confirm that adventure 2 resolves to treks 6, 7 and 8 for both the stats lookup and the label keys, and that the first adventure maps to treks 0 to 2.